When the service asks the push manager to stop while a download is failing (for example, while the download error reminder is being shown), the stop request can wait without returning. A stop should always come back once the download attempt ends, whether it succeeded, was cancelled or failed.

In the download code, m_workerComplete is set only in the branch that handles a cancelled download. It is never reset before a new download starts. So a StopPushDownload that arrives while a download ends in an error probably waits on an event that nobody sets. My plan is to reset the event right before IsDownloading goes true, drop the set from the cancel branch, and set it once after the whole download block. That way every outcome releases the waiter, not just cancellation.

To test this, I need the fake push app to do more than throw on one named call. Its FailingCall string can only raise a RemotingException. I want to start a stop thread while "ShowErrorReminderDialog" for DownloadEnvironmentError is in progress. I'll replace FailingCall with an OnCall action that is invoked for every call. In this file, the existing notification test keeps its behaviour by throwing RemotingException from the lambda when the call matches failingCall, so the System.Runtime.Remoting import moves here. The new test should assert that the stop thread joins within a bounded time and that nothing gets installed.